The quality setup module no longer builds against the current libraries. It still imports several legacy namespaces, such as the LMSDataContainer instruments and GUILogic, and it uses enum names that are gone. The ATL mode check uses LMSATLMode.ATL_InternNone. The pinhole unit choices use EPinholeUnit.T_EPhUnit_mic and T_EPhUnit_AU. The module should compile against the current ATL mode and pinhole unit definitions and keep its behaviour. The line-average label should follow the same ATL and capability conditions as before, and the pinhole unit combo box should still offer µm and AU. Other modules are being moved over in the same way.

Today the module pulls in Alrinor.LAS, LMSDataContainer, LMSDataContainer.Instruments, GUILogic, ActionLogger, ImageProcessing.Toolset, GUILibrary and LASAF.CommonStructures. It needs them for two things. One is the visibility of m_LabelLineAvg, which casts the ATLMode value of the server state node to LMSDataContainer.Instruments.LMSATLMode and compares it with ATL_InternNone. The other is the two ComboItem entries of m_ComboBoxPinholeUnit, built from the old T_EPhUnit_ names. Those types are what fails. The other modules in this migration already read ATLMode as EATLUIMode, so I do the same here. I cast to EATLUIMode and compare against eATLUIModeOff. The visibility stays "ATL mode is not off and CanDoAverageLine is true", with the same direction and the same conjunction. The nearby comment about Q-ATL does not obviously match that condition. I leave the logic as it is because this is a port, but the comment deserves its own look.

For the pinhole unit, the µm entry now carries EPinholeUnit.eMeter and the AU entry carries eAU. The display strings stay "µm" and "AU". eMeter behind a µm label reads oddly. I still need to check how m_ComboBoxPinholeUnit_SelectedIndexChanged and whatever consumes the unit handle eMeter, and whether they scale it or treat it only as a metric-versus-Airy switch.

After the swap I remove the imports nothing else in the file uses. I have to confirm each one is truly unused, because an extension method or a type elsewhere in the file may still depend on one of them. A build is the first check. Beyond that, a test should pin two things. The line-average label is hidden when the ATL mode is eATLUIModeOff or CanDoAverageLine is false, and shown otherwise. The pinhole combo box holds exactly the µm and AU items, with eMeter and eAU as their values.